Chapter lists for movies show no pictures: asking for a chapter's thumbnail always returns nothing. Each chapter should show the movie frame that its ThumbnailFrameNum points at, turned and sized like other list thumbnails. That way users can tell chapters apart at a glance.

Right now the VideoInfo frame reader is private and takes only a path. It runs FFMpeg with no input options and writes one frame, so it can only ever give the first frame, and that is what the thumbnail is. To serve chapters I need a frame at a chosen position. So I make ReadFrame public and give it a TimeSpan position, which I pass to the input as a seek. The existing thumbnail caller passes TimeSpan.Zero and keeps its first-frame behaviour. Seeking on the input side keeps the decode cheap. ReadFrame still returns null when FFMpeg fails or writes no file, and callers treat that as "no picture".

Elsewhere, the manager converts ThumbnailFrameNum to a time using the NTSC or PAL frame rate. It reuses the rotate-and-fit code, now split into a helper. It skips the thumbnail cache, because the cache holds first frames. The model's GetChapterThumbnail then wraps the result in a list instead of returning null. A test should pin down four things: frames at zero and at one second both decode, the two frames differ, and a position past the end (five seconds, for the test movie) gives null. That last case probably matters because a chapter frame number can fall beyond the clip.